When a progress-style bar's Maximum is lowered below its current Value, or its Minimum is raised above it, Value stays outside the range. The bar width can then go wrong, even below zero. Changing either bound should bring Value back inside the new range, so the bar always draws sensibly.

Today the Maximum setter accepts a new value only if it differs and is greater than Minimum. It stores it in m_Maximum and calls ResetBarWidth, but leaves m_value alone, and its comment says so. The Minimum setter first raises negative input to 0, then accepts the value only if it differs and is below Maximum. It also leaves m_value untouched. So a Value that was valid before can fall outside the range. ResetBarWidth then works from an out-of-range value. Below Minimum it probably gives a negative width, and above Maximum it probably gives a bar wider than the track.

I'll clamp m_value inside each setter, right after the bound is stored and before ResetBarWidth. I write the field directly and don't go through the Value setter. That way the clamp can't be rejected by Value's own checks, and it avoids any side effects that setter may have; I still need to check what those are. Bounds that get ignored (equal, or out of order) leave Value alone. I'll update the Maximum comment and add one for Minimum. Tests should cover these cases:
- Lowering Maximum below Value makes Value equal the new Maximum.
- Raising Minimum above Value makes Value equal the new Minimum.
- A rejected bound leaves Value unchanged.
- A negative Minimum clamps Value to 0 only if Value was below 0.